The new-account start test stops once the farm is built with the free speed-up. Everything after that in the tutorial is unchecked: training infantry in the camp, the second PvE, creating the account on the server, the city going online, and logging the same account back in on a later start. This is the point where the offline tutorial hands over to the real server, so a break there would stop every new player. The test should follow the tutorial to its end and then show that a second start logs the same account in.

Right now the test goes from the realm dialog and camp choice through the first offline battle, the zombie chest and the first PvE on the map. It then claims quest 1, does the lucky draw and builds the farm. Its last check is that building_farm_1_1 stands beside building_infantrycamp_1_1 under CityView/BuildingsRoot. The first PvE is written out inline: touch the own city's shell, tap Enter, wait for the FTE_DIALOG_MAGICARMY talk, go back to the map, touch the PvE, tap attack, and in the squad dialog wait a fixed five seconds before one tap on btnAttack. Then it waits for resultTitleWin and taps the mask.

The second PvE needs the same sequence, so I'll move it into a local function Pve inside the session block and call it twice. I'm not keeping the fixed five-second wait followed by a single tap, because it is a guess about when the tutorial has swapped the squads and focused the attack. I'll use the pattern the quest claim already uses: tap btnAttack, wait a second, and keep going while PVESquadInfoDialog(Clone) is still in the dialog container, for at most 20 tries. The win title check that follows has 200 seconds to show up, so a slow battle still passes. The second PvE also relies on its squad. FTEModule is getting a faked MARCH_TEAM_LIST with both generals before AddPve for the second level, so that second squad dialog probably matches what the tutorial expects.

After the farm, the next step has to reach the camp's Train. The camp is clicked through the FTE mask once the farm's step is over, and I can't tell exactly when that happens. So I'll tap fte + "fteCollider" once a second until button.train appears under the camp's BasicBuildingInfoView menu, for at most 15 tries, and then tap it. In the TroopTrainingView I'll wait for btnTrain and check that lblTrainingCount reads 6, which pins the amount the tutorial sets. Then I tap train and wait for fte.dialog.event18 in words2. After that the map comes back with MapTileCityShell, and Pve runs again.

The online part is what matters most. After the second PvE I wait for PlayerInfoMenu's lblTitle to start with "user-", check that the server output contains H_CREATE_USER, and check that no FTEMask(Clone) is left under uiContainer. That last check shows the tutorial has really let go of the UI. Then I restart the session, tap start on the realm dialog, wait for the same "user-" title, and check for H_USER_LOGIN. This is meant to prove that the second start logs in to the account made on the first run and does not create a new one. The test relies on session.Restart keeping the client's stored account and on session.ServerOutput gathering the server's log across the restart. I still need to check that GameSession does both.

For edge cases: H_USER_LOGIN could only be a fair check if the first run doesn't log that handler too. It's probably better to check which handlers the first run writes to the server output before I rely on it, and if needed look only at output logged after the restart. The loops are bounded by their counts, so a tutorial that never focuses a button fails at the following WaitFor and does not hang.

I'll also extend the test's header comment so it describes the farm, the camp training, the second PvE, the server account and the second start. Anyone reading it should know the test now runs the tutorial to its end.